This is a readability cleanup in the code that builds material-type lookups and hook-coordinate columns. A local dictionary is named `dict2`, which says nothing about its contents. A local `smallName` is just a copy of the hook name and suggests some shortening that never happens. Please give these clearer names or drop them, so the code reads honestly. CSV output and lookup results must not change.

In the material-type section, when `matsTypes` already has an entry for `firstValue`, the code fetches the inner dictionary into `dict2`. It then inserts or updates `secondValue` → `typeName` and writes the dictionary back. The inner map holds the types for one first-level key, so I'm renaming it to `rowTypes`. The write-back into `matsTypes` is redundant because dictionaries are reference types, but it is harmless, so I'm keeping it and only renaming it. That keeps this change purely cosmetic.

In the hook loop, `smallName` is assigned `hookName` and never altered. I'm removing it and using `hookName` directly for the keys, such as "AS0". Behaviour is unchanged: the same key strings come out. That holds for the found-hook branch, which iterates over the hook's holes, and for the fallback branch, which adds three empty coordinate lists. The existing comment notes that a hook with more than three holes shifts CSV columns. That is a separate issue, and I'm not touching it here.

The lambda parameter `h` inside `FirstOrDefault` shadows the outer `h` name. That is unchanged by this cleanup and still needs a look at whether it compiles as intended. A regression test should check that a hook with holes and a missing hook both still produce the same keys and coordinate lists. It should also check that updating an existing `firstValue`/`secondValue` pair still overwrites the type name.